The binary-operator branch of ExcelFormulaPrinter gives its operand results the names left2 and right2. These read like leftovers from an earlier edit and make the parenthesization rules harder to follow next to the earlier `left` and `right` strings. The function-call branch also copies node.Name into a local just to test it against LET/LAMBDA. I want these spots tidied so the printer is easier to read, with printed formulas staying exactly the same.

In the binary case, the earlier branch builds strings named left and right for the IF-style rewrite. The general case then visits node.Left and node.Right into left2 and right2. Each result carries a Text and a Level. The left operand is parenthesized when its level is below the operator's level, or when both are comparisons, which gives (a=b)=c. The right operand is wrapped at equal or lower level, or when it is a prefix expression. The numeric suffixes say nothing about what these values are. I'll rename them leftOperand and rightOperand, which keeps them distinct from the earlier strings and from leftText/rightText. Reusing `left` and `right` is not an option because those names are already taken in the same method. In the function-call branch, the local `name` only feeds one pattern test, so I'll check node.Name is "LET" or "LAMBDA" directly and drop the local.

This is a pure refactor. Every condition, comparison and concatenation stays the same apart from the renamed locals, and Refuse and Binding are untouched. I still need to confirm that `name` isn't used later in that method before I remove it. Nothing else needs to change. The existing printer tests cover what matters: a-(b-c), (a=b)=c, a negated right operand, and LET/LAMBDA dispatch. They should pass unchanged, and no new test is needed.